In the normal (non-endless) task info window, the unlock button for a locked task that can be bought with gold does nothing when tapped. The endless task window already supports this. Players should be able to spend gold to unlock the task from the normal window as well: with a confirmation, or the recharge screen if they don't have enough gold.

Today the gold-unlock flow lives only inside EndlessPickPatientTaskInfoDialog's button handler. It reads InitiativeUnlockParam from the task content. If Money is below that amount, it hides the dialog and opens RechargeDialog. Otherwise it shows MakeSureDialog and, on confirm, calls SaveDataManager.InitiativeUnlockTask and then RefreshShow. NormalPickPatientTaskInfoDialog never wires a click listener to _btnUnlock, so the button is dead. Copying the block would leave two copies that could drift apart. Instead I'll move it into a static helper on UtilsTools that takes the TaskInfo plus two callbacks, one to hide the window and one to refresh it, because each dialog refreshes differently. The endless dialog passes HideByAnim and RefreshShow. The normal dialog passes HideByAnim and AfterShow, which probably rebuilds its buttons.

The check is strict less-than, so a player with exactly the price can still buy. A test should give 400 gold and open task 1002, which is probably priced at 400 given the expected zero balance afterward. It then taps unlock and confirms, and asserts three things: the task is unlocked, Money is 0, and BtnStart is now on screen.